The order-placing meta-info sample starts the API but never reacts to it. The account label stays on its placeholder, symbols never resolve, and order status never appears. The form should show the account, place orders in the side picked in the side combo, and track each order's status.

Right now the form builds m_CEL and calls Startup, but nothing sets the API configuration and nothing subscribes the handlers. cel_GWConnectionStatusChanged exists, and so do the account, instrument-resolved and order-changed handlers, but the engine never calls any of them. That is why nothing on the form moves. I'll put the setup in one configuration step that runs before Startup, since configuration has to be in place before the engine starts. It turns on NewInstrumentMode and UseOrderSide and attaches GWConnectionStatusChanged, AccountChanged, InstrumentResolved and OrderChanged. UseOrderSide is not on the configuration type yet, so that declaration has to be added alongside. With it on, the entered quantity stays positive and the chosen side carries the direction, though the placed order still reports a signed quantity. That matches the form's separate side combo and quantity box better than signed quantities would.

Tests should pin several things. The account label shows "Demo Trader One" once connected. A sell stop-limit of 2 on "ep" resolves to F.US.EPH27. It yields osPlacePending then osPending, and the order reports quantity -2 with the entered limit and stop. A second market buy on the full symbol fills under a new GWOrderID. An unknown symbol places nothing and gives the controls back.